The Tone class in Assets uses misspelled and cryptic names: "miliseconds", "chanel", and single-letter fields "n" and "v" with matching getters (GetMiliseconds, GetChanel, GetN, GetV). Callers such as SongRecorder's AddNewTone also take a bare "n". This makes the recording code hard to read and easy to misuse. I want the fields, constructor parameters and accessors spelled correctly and named for what they hold (note, velocity, channel, milliseconds). Behavior and the exported text form must stay exactly the same.

Right now Tone stores a timestamp, an on/off flag, a channel, a note number and a velocity. The names are "miliseconds", "chanel", "n" and "v", and the private getters echo them. The constructor's parameters are "ch", "n" and "v", and it assigns them with `this.n = n` and similar lines, so it is only obvious from context what the numbers mean. The copy constructor reads through the private getters. GetToneInTextForm builds a line like "ms On ch=… n=… v=…". These are just poor names and typos. Nothing is functionally broken.

I'll rename the fields to milliseconds, channel, note and velocity. The getters become GetMilliseconds, GetChannel, GetNote and GetVelocity. The constructor parameters get the full names too. The getters are private, so their renames stay inside this class. I deliberately leave the text format alone: the literals " On ch=", " n=" and " v=" keep their short keys. That output is probably parsed or written as a MIDI-like text file, and changing those keys would break compatibility. Only the expressions feeding them change. SetNewMsValue keeps its internal name but now writes milliseconds. ChangeIsOn and GetIsOn are untouched.

SongRecorder.AddNewTone's parameter becomes "note" for consistency. It still passes channel 1 and velocity 80. Anything else that constructs Tone uses positional arguments, so it is probably unaffected. Still, callers using named arguments (ch:, n:, v:) would break, and I need to check other files for that. A test should build a Tone, copy it through the copy constructor, and assert that GetToneInTextForm returns the identical string for both the on and off cases. Checking it after SetNewMsValue as well would pin the format down.